In ACTETHERLib, ActCCIEFADPTCP can only be used through its concrete class today, and its OnDeviceStatus event is not reachable from that class. Callers should be able to write "new ActCCIEFADPTCP()" and subscribe to OnDeviceStatus, matching how COM interop libraries normally expose a component.

Right now ActCCIEFADPTCPClass implements the methods of the IActCCIEFADPTCP3 family, ending with CheckDeviceString. It declares no OnDeviceStatus event, and there is no coclass interface named ActCCIEFADPTCP. Code that expects the usual interop shape cannot compile against it: that means instantiating the interface name and attaching a handler to OnDeviceStatus. So the fix has two parts. The class needs an extern event typed with _IActCCIEFADPTCPEvents_OnDeviceStatusEventHandler. I also need a [ComImport] interface ActCCIEFADPTCP with a CoClass attribute pointing at ActCCIEFADPTCPClass. That interface inherits IActCCIEFADPTCP3 and _IActCCIEFADPTCPEvents_Event, so one reference gives both the methods and the event.

I use the CoClass pattern rather than asking callers to cast between the class and the event interface, because it keeps their code short. The Guid on the new interface has to be the component's real coclass GUID, 5ED8A84F-D0B1-4410-A26F-32196B9863A7. Whether the class itself already lists _IActCCIEFADPTCPEvents_Event probably still needs a look. The same treatment goes to the sibling TCP and UDP classes for consistency. A test should check two things: that new ActCCIEFADPTCP() returns an ActCCIEFADPTCPClass, and that a handler can be attached to OnDeviceStatus.